The top panel and shop are only half wired. The shop button does nothing. A free-ad critical from a shop row never changes how many coins a floor pays. The top panel's multiple label never shows the current time-warp multiple. When BtnMultiple opens the TimeWarp window, that window has no rows.

Wanted outcome: the shop opens with its boost and time-warp rows. A critical ad multiplies coin payout by the value it announces, then payout returns to normal when its time runs out. The multiple label tracks the model. TimeWarp shows its rows.

Right now TopPanelProxy.Update only polls whether MotherMgr can play a boost ad and toggles btnSpin to match. txtMultiple is never written. OnTotalBoostMulChange exists but has an empty body, and nothing subscribes it. When BtnMultiple passes its check, the click plays a jump sound and opens UIName.TimeWarp, and that is all it does. Nothing fills the TimeWarpGroup inside that window. ShopGroupView.SetData and RefreshList are empty as well, so no group produces rows anywhere. The shop button in BottomPanelProxy is an empty method.

The critical ad works through two messages. Msg_ChangeCritical carries the multiplier and Msg_ADTime carries how long it lasts. Since nobody listens to either, payout never changes. I'll subscribe OnTotalBoostMulChange and a new OnADTime in the same register and unregister blocks as the existing Msg/GoldChange and camera handlers, so they open and close with the panel. The critical handler writes the message's value into DataManager's BuffManager.CashMul. The time handler schedules a Timer.DelayInvoke that sets CashMul back to 1 after the given time. Putting the multiplier on the buff manager, rather than keeping it in the panel, means floor payout should pick it up wherever coins are computed. That still needs a check in FloorInfo.AddCoin.

For the label, Update already polls every frame. Writing "x" plus TopPanelModel.Instance.multiple there follows the same pattern and avoids inventing a new event. For the TimeWarp window, I'll build the TimeWarpGroup lazily the first time it's needed. It goes on the "TimeWarpGroup" child of the UI/TimeWarp window and is fed RefShopItem.GetItems(false). I'll call SetData on every open, so later opens refresh the existing rows instead of duplicating them. That depends on ShopGroupView now taking its GameObject in a constructor and creating a row only when the index reaches the view list count. The shop button gets the same treatment for BoostGroup and TimeWarpGroup. Whether BtnMultiple opens anything probably still hangs on TopPanelModel's timeSpeedInfo. TimeWarpView's free button now sets that, so using a time-warp row is what unlocks BtnMultiple.

The test should cover the whole flow. First, BtnMultiple opens nothing before any time-warp row has been used. Then the shop shows its prices, the critical title and "3/3". Pressing the critical row's free button closes the shop, payout becomes 500 times the base, and after long enough it falls back to the base. Because CashMul now persists between tests, the upgrade test that fires Msg_ChangeCritical has to reset CashMul to 1 when it finishes, or it would leak into other tests.